When an intrusion area's alarm is silenced but not yet acknowledged, the app should still treat and show the area as in alarm, with the "Alarm active" label. The silence must not make the alarm look cleared before an operator acknowledges it. The area-actions test should check this.

The current test triggers an alarm on the Warehouse area and silences it. It then only checks IsAreaAlarmSilenced before acknowledging. It never checks that the area still reports IsInAlarm or what label the alarm state shows. In the wrapper, AlarmStateId falls back to Normal whenever AlarmState does not parse. A silenced area whose state string is missing or unrecognised therefore probably reads as no alarm. I am making the fallback return InAlarm when IsAreaAlarmSilenced is set, and Normal otherwise. A value that parses still wins, so a real state from the server is never overridden.

The state enums are also getting Text attributes, so EnumExtensions.ToText can produce a display label. Normal gets an empty text. InAlarm and InValidityAlarm share the STE_LABEL_ALARM_ACTIVE key. In the test, after silencing, I fetch the area once and assert both IsAreaAlarmSilenced and IsInAlarm. I also assert that ToText on AlarmStateId gives "Alarm active". That string assumes the resource key resolves to that English text, which still needs a check. Acknowledging should then clear IsInAlarm, as the test already asserts.